Several identifiers in the WindowsMasterUI code are misspelled. In MainWindow, the reusable settings dialog field is called `_setingHomePage`, although it holds a `SettingHomeDialog`, not a page. Similar typos appear in the navigation handler, the protocol registration code and the update dialog helper. These names should be correctly spelled and descriptive so the code reads cleanly and searches find them.

In MainWindow the settings dialog is created once as a `SettingHomeDialog` and kept in a private field named `_setingHomePage`. It is lazily created when null and given `TitleBarDragRegion.XamlRoot` before `ShowAsync`. The name has two faults: "seting" is misspelled, and "Page" is wrong because the object is a ContentDialog. I am renaming it to `_settingHomeDialog` so it matches both its type and its role. The field is private, so only the null check, the construction, the XamlRoot assignment and the ShowAsync call inside this class reference it. Behaviour does not change.

I am fixing the sibling typos in the same pass: `OnSelectedNaviagtionItemChange`, `contenDialog`, `RemoveIlegalRegisteredActivation`, and `updateButtton`/`cancelButtton`/`bugDialog` in UpdateTool. The renamed event handler is subscribed by name in the constructor, and that subscription has to change with it. I should also check any XAML or other files that might refer to these names. No new test is needed beyond building the project and confirming the settings dialog still opens as before.